The typed `GetProperty` overloads on the JSON data class crash when the requested key exists but holds JSON `null`. Reading `d["none"]` correctly returns null, but calling `GetProperty("none", out string)`, or the `int`, `JsonDict` and other overloads, throws a null reference exception instead of reporting that no usable value is there. Callers rely on these try-style methods to probe optional fields without guarding first, and null is a normal value in real payloads. All the typed overloads should simply return false for a null-valued property, the same as for a missing key.

Every typed overload works the same way. It calls the base `GetProperty(string, out JsonData)` and, when that returns true, reads `temp.inst.Type` or `val.inst.Type` and branches on it. The object overload reads `val.inst.BoxedValue` instead. The base lookup seems to report success whenever the key is present, and a key whose value is JSON null is stored as a null `JsonData` reference. The indexer test confirms this: `d["none"]` is null. So the first step into `.inst` dereferences null and throws. The overloads affected are `JsonDict`, both `JsonArray` variants, `string`, `int`, `float`, `bool`, `object` and `ValueType`.

One option is to change the base lookup so it returns false for null entries. I would rather not. Other callers may use it to tell "present but null" apart from "absent", and that distinction is worth keeping at the lowest level. The smaller fix is to add a `temp != null` or `val != null` check to each typed overload's condition, right after the base call succeeds. Control then falls through to the existing not-found path. From the lines I can see, that path is where `value` gets its default and false is returned; I should check each overload's tail to confirm it sets the out parameter before returning. The check has to go after the base call in the `&&`, so that `temp` has been assigned.

The `object` overload is a judgement call. Returning true with `value = null` would also be reasonable. For consistency I will make it return false like the others, because these methods mean "give me a usable value". The `allowDictionaryValues` array variant gets the same guard. Whatever conversion it does for object values is untouched, since it only runs on a non-null `temp`. Nothing outside these overloads needs to change. I will still look for other helpers in the class that follow this same pattern without the null check.

The existing parsing test already has a `"none": null` entry, so I will extend it. Calling `GetProperty("none", ...)` with the `string`, `int` and `JsonDict` outputs should give false and must not throw. I will combine them in one `Assert.False` with `||`, which fails if any of them returns true. That covers a primitive path, a reference path and a container path. The existing `Assert.Null(d["none"])` stays as it is, so null remains visible through the indexer.